Attachment uploads on the affair (公文) form break for some users and some files. If the signed-in user's account or display name contains an apostrophe, the first upload fails at the database. If a file name contains a double quote or a backslash, the handler's JSON reply is malformed, so the page cannot show the attachment list or the "file too large" message. Uploads should work for any user name and any file name. The reply should always be valid JSON, and it should show the names exactly as the user sent them.

The upload handler reads the user dictionary from `Session["userData"]` and loops over `Request.Files`. On the first file of a new affair, when `id` is empty or "null", it runs an INSERT into RenlaTia_Affair. That INSERT writes `user["user"]` and `user["name"]` straight into the SQL text between single quotes, while the file data, name and type go in as `@File`, `@FileName` and `@FileType`. The reply is built by hand with `AppendFormat`, and `fileName` is dropped raw between quotes. Oversized files add `inputFile.FileName` to `error`, also raw.

Both failures come from text built by hand. An apostrophe in the name closes the SQL string early. A `"` or `\` in a file name ends or bends the JSON string. I'll pass the two user values as `@Addresser` and `@AddresserText`, the way the file fields already go. I'll wrap each name in `Web.Lib.FmtJson`, which other handlers already use for `Body`. I could switch the reply to a JSON serializer instead, but every handler in this area builds its JSON by hand. Staying with `FmtJson` keeps them alike and keeps the reply's shape the same.

The `cmd` object is reused for every file and for the UPDATE path as well. So I add the two user parameters once, right after reading `user` and before the loop. Adding them inside the loop would declare them twice on the second file. The UPDATE statements don't reference them, and SQL Server probably accepts extra unused parameters. I still need to check how `@File`, `@FileName` and `@FileType` are set on each pass, to be sure they don't pile up. In the error text, the `"\\n"` separator has to stay outside `FmtJson`, so it still reaches the client as a JSON newline escape. Only the name gets escaped. `dr["File" + j + "Name"]` keeps the raw name, because it is stored data, not output. `ContentLength` is an integer, so it is fine as it is.

The same pattern shows up in the related affair handlers: the clerk lookup, the draft loader, the detail and print views, and the comment record that is later spliced in as `[Comment]`. They all need the same escaping so a name stored here doesn't break them later. The draft loader also filters on the login name written into the SQL text, so it should take a parameter too.

Tests should cover these cases:
- A user whose name has an apostrophe creates a new affair and the row stores the name unchanged.
- One request with several files, including names with `"` and `\`, returns JSON that parses and has the original names.
- An oversized file with such a name gives a parseable error.
- A second upload to an existing `id` still updates the right slot.